Custom formulas give wrong numbers in two cases. When one OID key is a prefix of another, such as A and AB, the formula "OID_A + OID_AB" can have "OID_AB" rewritten to something like "5B", and the formula breaks. And when a toner formula fails to parse or evaluate, the printer shows a toner level of 0% instead of no level at all. We want prefix keys substituted correctly, and failed toner formulas to show no toner level. Counters should still read 0 when their formula fails.

EvaluateFormula takes each rawData entry in dictionary order and replaces "OID_" plus the key with its value, matching case-insensitively. The order is the problem. If A comes before AB, the placeholder OID_A also matches the start of OID_AB, which turns "OID_AB" into "5B" for A = 5. The expression then fails to evaluate, or evaluates to something wrong. Any failure lands in the catch block, which returns 0. CalculateToner then range-checks that 0, and since it falls inside 0..100 it passes as a real toner level. That defeats the intent of returning null for bad formulas.

I'll substitute the longest keys first by ordering rawData on key length, descending. A shorter key can only be a substring of a longer one, so once the longer placeholders are replaced, the shorter ones can no longer match inside them. Keys of equal length are not a concern here. Word-boundary regex matching would also work, but it would change how placeholders are matched in general. Length ordering is a smaller change.

For failures, EvaluateFormula will return int? and give null from the catch block. CalculateToner already returns null for out-of-range values; lifted comparisons on a null result are false, so it returns null for failures with no extra branch. CalculateCounter still has to return an int, so it will apply ?? 0 and keep today's behaviour, where a failed counter formula looks like a real zero. I'll update the comments to say so. Tests should cover two things. First, an engine calculation with keys A = 100 and AB = 20 and the formula "OID_A + OID_AB" should give a total of 120. Second, a toner formula that doesn't parse, such as "OID_A +", should return null.